Every place in the caret selection code that reports an unexpected case through `ocean.common.Err.errM` first casts its argument to `object`. This includes unknown pointer variants, side values, kinds and parameter pointers. The casts add noise to a lot of fall-through branches and make the error calls harder to read. They also hide the real type of the offending value at the call site. I want these calls to pass the unexpected value directly. The error reporting behaviour should stay exactly as it is today, and the code should still build cleanly.

The selection helpers share one shape. A chain of `isX()` checks handles each known variant of a pointer, side or kind. A final `else` throws `ocean.common.Err.errM((object)value)` so an unhandled variant fails loudly. This pattern appears in `getSel`, `asSelPtr`, the other-pointer conversions, the text pointer builder, the whole-content selection code and several boolean predicates. That is more than a dozen sites, and each one carries the same explicit upcast to `object`.

The cast probably exists because `errM` once had more than one overload. With several overloads, passing a strongly typed value such as `RSCaretInsidePtr` or a side value either picked the wrong one or was ambiguous, and the cast forced the `object` version. If the overloads of `errM` are now arranged so that a plain argument resolves to the intended method, the cast is dead weight. That could be a single method taking `object`, or a generic one. I still need to check the current declaration of `errM` in the ocean common library, to confirm that dropping the cast binds to the same behaviour as before. That means the same message built from the value, not a string-formatting overload.

I could keep the casts and add a local helper that wraps `errM` for this namespace. That would add another indirection without removing any noise, so I won't. I could also restructure the branches into switch expressions. That is a much larger edit to logic that already works, and it is out of scope. The smallest correct change is to remove the cast at each call and leave every branch, condition and return value untouched.

Some edge cases need care. Some arguments, such as `side` and `kind`, may be value types or enums rather than reference types. With the cast, boxing happened explicitly. Without it, boxing happens implicitly if `errM` takes `object`, or does not happen at all if `errM` is generic. Either way the value reaches the error message the same way. The exception is an overload taking a specific type that formats differently, and that is the thing I need to verify. Null values behave the same under both forms, as long as no overload taking a nullable string now competes for a null literal. None of these sites passes a literal, so that should not arise. The `Err.err()` and `SybeliaErr.err()` calls without arguments are unaffected and stay as they are.

This file is not the only caller. The same `(object)` pattern probably appears in other caret and document files, and those should be cleaned up together so the codebase stays consistent. If `errM`'s signature itself is changing as part of this work, every caller across the project has to compile against the new form. I will build the whole solution rather than only this namespace. Any analyzer warning about redundant casts in other files will point to the remaining sites.

Behaviourally nothing should change, so tests mainly need to guard that. A test that drives one of these helpers into its fall-through branch should still see the exception `errM` produces, with a message that still identifies the offending value. One way is to construct a pointer that reports neither `isEmptyContent` nor `isInside`. Where existing tests cover the normal branches of `getSel`, `asSelPtr` and the predicates, they should pass unchanged. That confirms the edit touched only the error calls.